The office-session test for a client with a stored audiogram, which opens with the program's documents and the factory default preferences, sets up the fresh-installation preferences the wrong way. It goes through the preference manager's fitting-default get/set pair. The fitter's real preference storage is never exercised, and the installation's data folder is never pointed at the product's configuration database. The test should reproduce a fresh installation the way the running program does it: the fitter's preference storage yields a factory-default preference for the current fitting context, and saving it commits the preferences to the session before the client loads.

Today the test calls `StartComposition.UseProgramSettings()` with no arguments. After starting the fitting session, it resolves `IPreferenceManager` and round-trips `GetFittingDefaultPreferences("fitting")` straight back into `SetFittingDefaultPreferences`. That writes defaults into the session, but it skips the path a real fresh installation takes. On that path the fitter's preference storage, probably `HCPPreferenceStorage`, is asked for a preference in the current fitting context. The session has none, so the factory defaults answer, and saving commits them to the session. The old comment also refers to the storage by the wrong number.

To follow the real path, the container first needs a fitting context. I set one through `IFittingContextController.SetNewContext` with a `FittingContext` built from the connection, the client's id and the "fitting" session name. Then I take one concrete preference path: category "Audiogram", context "Standard", element "AudiometryTransducer". I ask `IPreferenceFactoryDefaultsManager` for its typed default as an `AudiometryTransducer`, save it with `IPreferencePersister.SaveValue` at `StorageScope.HCP`, and call `Commit`. That routes the write through the HCP storage rather than around it. I prefer this over keeping the manager-level call: the manager call passes whether or not the storage wiring works, so it proves nothing about the composition. The new types need the `Galmeria.Phoenix.CommonUI.Preferences` using.

The factory defaults and the storage probably read from the product's configuration database, so the installation's data folder has to resolve to it. I pass `("CommonApplicationData", StartComposition.ProductDataFolder)` to `UseProgramSettings`. I still need to confirm that overload accepts setting pairs and that `ProductDataFolder` exists on `StartComposition`. Another thing to check is whether `Commit` needs the context set before `StartFittingSession` rather than after. I keep the order: session start, then context, then save.

Nothing else in the test should change. `LoadFittingSessionDataAsync`, the language lookup and the disconnect keep their current form, and the assertions should still pin down that the client opens with the shipped documents and the factory-default preferences. The rewritten comment names the factory defaults and the HCP storage, so a later reader knows which part of the composition the setup relies on.